The `YeMian` method in `YaoShao_021_S` declares a `result` local, sets it to 0, then overwrites it with the projected cut-plane value, and only then returns it. This adds noise to a small helper. The method should return the computed value directly, and its behaviour must stay exactly the same.

Right now `YeMian` starts `result` at 0f. It then picks the angle `k`: it uses the forced angle when `labObj.labRongQi.isForceDeg` is set and the old tilt angle otherwise. After that it assigns `result` from `cutPlanePosition.y * Mathf.Cos(k) + cutPlanePosition.x * Mathf.Sin(k)` and returns it. The starting value 0f is never read, because no path returns before the assignment. So the local is dead weight. Returning the expression directly is the simplest cleanup.

I'll keep the `k` branch and the explanatory comment as they are, so the return value stays the same in both the forced and non-forced cases. I'm not folding the branch into a ternary, because that would go past this cleanup. The signature is unchanged, so callers need no edits. If there is a test, it should check that the output for a given cut-plane position and angle matches the current output in both branches.